When the CalmeRio production response carries an error list that is empty, reading the error code throws a NullReferenceException and does not return null. Callers that check `CodigoErro`, or `NotaJaCancelada` which relies on it, crash instead of getting "no code". The wanted outcome is that such responses are handled without an exception.

`CodigoErro` is `ListaMensagemRetorno?.FirstOrDefault().Codigo`. The null-conditional operator covers only a missing list. If the list exists but is empty, `FirstOrDefault()` returns null and `.Codigo` throws. `Sucesso` treats an empty list as success, so an empty list is a valid state here. `NotaJaCancelada` compares `CodigoErro` with "E79", so a successful response could blow up whenever that property is read. The fix is to add a second `?.` after `FirstOrDefault()`, so that an empty list gives null. This is the smallest change and keeps the property's meaning the same. A guard on `Any()` would only repeat the check that `Sucesso` already does.

The same pattern repeats across the sibling provider response classes (Syvatra, ValraRio, Weldevel and others). Each needs the same null-propagation on `FirstOrDefault()`, and in some `MensagemRetorno` getters too. A test should build a response with an empty `ListaMensagemRetorno` and assert that `CodigoErro` is null and `NotaJaCancelada` is false. It should also check that a populated list still yields the first code.